When a workbook parameter buffer is rejected, or a mode, app root or parameters value is too long, the error message gives only the value actually received, such as the bad length or the wrong tag. It never says what was expected. That makes a damaged or oversized workbook hard to diagnose from the message alone. The messages should state both the expected value and the received one, for example "expected 4144 but received 10" for a short buffer. The same applies to start and end tags and to the mode, app root and parameters length limits.

Today each validation failure in the workbook parameter code builds its exception with a one-element argument array that holds only the observed value. The buffer length check passes buffer.Length. The tag checks pass the start or end tag string read from the buffer. The mode, app root and parameters setters pass the incoming string's Length. The limit that was broken, whether WorkbookParamBufLen, the expected tag constant, WorkbookModeLen, WorkbookAppRootLen or WorkbookParametersLen, is known at each throw site but is never handed to the exception. So the formatted text cannot name it.

I will put the expected value first in each argument array and the received value second. I will not hardcode limits into the resource strings. Passing the constants keeps the messages correct if a length or tag ever changes. Each exception class formats its message from a resource template. So I still need to check that those templates, probably in ExcelCommonErrors and its resource file, have two placeholders in the order expected then received. For the short buffer the text should read "ADFDI-07507: Invalid buffer length (expected 4144 but received 10)". If any template still has one placeholder, the extra argument would quietly go unused, so each one needs a look. The checks themselves and their conditions stay as they are. Only the data passed into the messages changes.

A test should pin the exact message for a 10-char buffer. It should confirm that a buffer with a corrupted end tag names the received tag "[ADFDIPARAM_EN#]" in its message. It should also check that an over-long mode (17 chars) still throws ParamBadModeLenException. A round trip of mode, app root and parameters through getBuffer and back guards against regressions in normal use. That round trip should cover keys with slashes, values with '=' and spaces, and an empty value.